Running a second merge in the same session without restarting the program goes wrong. The chosen target file name gets mangled. With no name set, the new merge doesn't get a target named after its newest source file. The second run also fails to reach "fertig!". Every merge should write its own correct target file and finish normally, whether or not a fixed target name is configured.

The merge handler writes the resolved full path back into the `Zieldateiname` field. If the field starts empty, the first run stores `Zielpfad` plus the newest file's name. The next click then takes the else branch and prefixes `Zielpfad` a second time. It never recomputes the name from the new newest file. If a fixed name like "gesamt.ldt" is set, the path still grows on every click. The SHA1 step and the reopen-for-append step probably still work, but only because they call `GetFileName` on that field. A second problem: `ProgressBar1.Maximum` is recomputed each run, but `Value` is never reset. It carries over from the last run, so the second run is unlikely to finish cleanly and may not reach the "fertig!" label.

I'll resolve the path into a local `zielDateiPfad` and use it for the writer, the hash and the append. The field stays a user setting and is never rewritten. I'll also reset `ProgressBar1.Value` to 0 next to `Maximum`. The test should cover both an empty name and a fixed name. It runs two merges in one form, the second with a newer source file. It then checks that `lblfertig` is visible and that the expected target file holds only the second record. It also checks that the source folder is empty afterwards.